When I step through the entries of a batch in the invoice/credit note detail, the discount fields do not follow the entry on screen. An entry whose term grants a discount shows it, but moving to an entry without one, or starting a new entry, can leave the old percentage and type visible. Each entry should show its own term's discount, and a new one "No discount" with no percentage. Also, opening the screen straight onto a transaction should fill the batch count, and an unknown transaction id should be reported to the user.

When an entry is loaded into the detail, the open item's term of payment goes into TermOfPaymentField1 and its description into TermOfPaymentDescriptionPanel. The percent caption, TermsOfPaymentPercentPanel, is not set there, so it keeps whatever the last entry or user action left in it. I plan to set the caption in that same load path by asking GetPercentDiscount for the value. When it is above zero, I show it with two decimals followed by " %"; otherwise I leave the caption empty. Working it out from the loaded term, and not clearing it in a separate reset step, covers entries with and without a discount and new entries with the same code. The discount type combo has to follow the same way, and I still need to check where it is set on load.

For tests, I open batch 0, select row 1 and go to the detail. That entry should read "Discount on the total amount|2.00 %". Previous should read "No discount|", and Next then New should read "No discount|" again. In the existing test that starts on a transaction, I also want to pin the batch count "6". A second session, "payable" with "T999", should ask "The transaction does not exist." The startup code behind those two still needs a look.